The value function endpoints need tightening. Interpolation answers for any node id, even a node outside the caller's own projects. Saving with an unknown value function id crashes instead of returning an error. New function names keep stray surrounding whitespace. Each case should fail cleanly or store the tidy value.

Right now `Interpolate` only checks that there are at least two points before computing a result. It never looks at `nodeId`, so any user gets a trend line for a node that may not be theirs, or that does not exist. I'll load the node through `PlanEvalDbHelper` and return the same empty list when the node is null or its `Guid` is not in `GetAllNodeGuidsForUser(User.Identity)`. That keeps the reply the same as for too few points, rather than adding a new error shape. The test should call it as a user who lacks node 7, probably Admin here, with three valid points and expect "[]".

In the save path, `Context.ValueFunctions.Find(id)` can return null. Then `valueFunction.User.Id` throws. A null-conditional makes the comparison true, so it falls into the existing "does not belong to this user" error. Separately, `Name = name.Trim()` cleans new names. That would throw if `name` is ever null, which still needs a look.